The spray coater mod has its power draw (5000 work, 167 idle per tick) and the 1048576 marker value written as bare literals in several places. If anyone tunes power or changes the marker, the copies can drift apart. Each value should be defined once and used everywhere.

Right now, when a coater's powerConId is missing or points at a consumer entry that doesn't match (wrong id or a different entityId), I create a new consumer with NewConsumerComponent using the literals 5000L and 167L. Then I write the same literals again into workEnergyPerTick and idleEnergyPerTick on the consumer before SetRequiredEnergy(false). Those four occurrences have to agree. The same problem shows up with 1048576. SetPower compares incCapacity against it. Encode writes it as the first element of the prebuild parameter array, and Decode checks for it.

I'll route both power figures and the marker through Prototypes, which already holds ItemId, so the repair path, the power check and the parameter encoding read from one source. This changes no values, so saved parameter arrays still decode. A test should confirm that a repaired consumer gets the same work/idle energy as a fresh one. It should also confirm that Encode/Decode round-trips and that Decode rejects an array whose first element isn't the marker.